The info overlay built for the game scene cannot be dismissed by tapping it. The tutorial test has to call the hide method directly to close it. The panel also does not reliably sit in front of the other screens, and closing it plays no sound. Players should be able to tap the overlay to close it, and it should play the close-window sound when it does.

Today the InfoOverlay prefab is a plain object. It has the InfoOverlay component plus child widgets: the DeselectButton widget, the label, the box and the check. The Deselect widget has no collider and no button, so nothing reacts to a tap. The overlay has no panel of its own, so its draw order against the screens is left to chance. CloseOverlaySound is never set, so closing makes no sound.

I give the object its own UIPanel with depth 20, so it draws in front of the screens. I put a BoxCollider and a UIButton on Deselect, and wire onClick to Hide through an EventDelegate. Hide takes an "immediately" argument. I leave that parameter unlinked on purpose, so it resolves to false and the panel animates out. For the sound, I set CloseOverlaySound to the CloseWindow effect, and the sound bank needs its audioClipsCloseWindow list filled. The tutorial test should tap Deselect and let time run for the animation, then check that the tutorial has ended and the completed-page tutorial is recorded.